Several XML doc comments on the public error-code and view-zoom enums in the XlsReport namespace contain spelling mistakes: "sinch", "opend", "permited", "Coud" and "Witdh". These comments appear in IntelliSense and in generated API documentation, so the typos look sloppy to users of the library. They should read correctly, with no change to any enum names or values.

The enums in the XlsReport namespace carry /// summary comments that describe each error code and zoom mode. Several have typos. The comment on errDupOpen says "sinch" for "since". Both errPrintStart and errPrintEnd say "opend". errVersion says "permited", errSaveDelete says "Coud", and xzWidthFit in xlViewZoom says "Witdh". These summaries are what consumers see in tooltips and in any generated docs, so I'm fixing the spelling in place.

I'm only touching comment text. The member names (errDupOpen, errPrintStart, errPrintEnd, errVersion, errSaveDelete, xzWidthFit) and their values, both explicit like 200 and -2 and implicit, stay exactly as they are, so binary and source compatibility is unaffected. I'm deliberately not rewording the grammar further. For example, "Function is not worked" and "No permitted" are awkward, but changing their meaning or phrasing is a separate decision from correcting misspellings. No tests are needed because nothing compiled changes. At most, I'll rebuild and confirm the XML documentation output still generates without warnings. Other files may have similar typos and are probably worth a quick search, but this edit is limited to these comments.